In the Point2D geometry code, the helpers that build vectors, MakeVector3D and Difference, name their result "temp". The name says nothing about what the value is. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

MakeVector3D allocates a three-element Renledex.Core.LinAlg.Vector. It copies X and Y into it and sets the third entry to 0.0, so the point sits in the XY plane. Difference builds a Math.Vector2D holding End minus Start, component by component. Both store the result in a local called "temp". The local is the value being returned, not a scratch copy, so the name hides its meaning. I'll call it "vector" in MakeVector3D and "difference" in Difference, which says what the second one computes.

This is a rename of locals inside each method. The signatures, the parameter names End and Start, the comment about Z being fixed at 0, and the order of assignments stay the same. Nothing outside these methods can refer to a local, so no callers need to change. Renaming End and Start to the usual camel case would affect named-argument callers, so I'm leaving them alone. Existing tests should pass unchanged. If a test is wanted, it would check that MakeVector3D returns (X, Y, 0) and that Difference returns End minus Start.